Two things in the circuit labs misbehave. First, in lab L0805 the ammeter digits and the "I = … A" text show whatever AmmeterValue is set to in the inspector, not the current the circuit actually carries. Change the wiring and the reading stays the same, which misleads students. Second, on touch devices a student cannot drag an element such as the battery onto the board with a finger. Both should work: the reading must follow the computed circuit, and a finger drag must place the element just as a mouse drag does.

Right now L0805_Controlller.CustomAmperage returns AmmeterValue whenever Playground.Instance.IsRunnning is true, and zero otherwise. Its own doc comment says the value is not computed from the circuit. The controller test sets AmmeterValue to 0.5 and expects "I = 0.5 A " plus a digit reading of 0.5, so it cannot tell the inspector value apart from the real current. My fix is to return AmValue(), the circuit's computed current, while the simulation runs, and to keep returning zero when it is stopped.

I could instead keep AmmeterValue as an override when it is set. That would leave the misleading path in place, so I am not doing it. To pin the new behaviour, the test will set AmmeterValue to 0.3. With the same circuit, the text should then read "I = 0.4999994 A " and the digit indicator should still reach 0.5. I compare the digits with five-place precision because the computed float is not exactly 0.5. The check on pieces 5 and 6 of the third digit stays, so the display still shows 00.50.

The computed reading only helps if the calculator gets the current right. A very small resistance at the end of a serial chain, like the ammeter after a 9 Ohm resistor, must carry the loop's current, so a unit test should assert about 0.5 A for an Ammeter(0.00001f) behind Resistor(9) at 4.5 V. The whole-circuit test also needs tightening. With the switcher open, lamp power and the r2 current must be zero, not just the lamp voltage. The wiring there should join the branches at the battery's B terminal with the battery as the connection's A side, and removing every connection whose A is the battery should still give THERE_IS_NOT_SOURCE.

For touch, elements need to register with any PlaygroundTouchHandler in the scene. ElementBehaviour should subscribe to every handler when it is added to the playground and unsubscribe when it is removed, before DestroyImmediate runs. This way handlers never hold destroyed elements. One edge case needs a look: elements that already exist when a handler is created probably need to be picked up by the handler itself.

The Jobs22_24 test will add the handler to the playground and then drive a drag. The touch begins at the battery's screen position, moves to a point on the board, and ends there. Before each step the test sets the mouse position as well, because on a device the first touch moves the mouse position, and the handler must cope with that. After clearing the touches, playground.IsElementPlaced(battery) must be true.